The utility class does not build: the code that merges two parameter tables copies the first table with a call that is not accessible from outside the table's own class. The request and server code also needs shared helpers that are missing today. It must decode URL-encoded text in a given charset, with multi-byte characters intact. It must read HTTP dates in the three standard forms, and tell HTTP/1.0 from HTTP/1.1 given a protocol string from the configuration. Without these, parameters, conditional requests, cookie expiry and keep-alive handling cannot work correctly.

In concatParameters the first table is copied with MemberwiseClone. That method is protected on System.Object, so a static helper in another class cannot call it on a Hashtable and the file does not compile. The java.util.Hashtable type has its own public clone(), which gives the same shallow copy. Since the code goes on to replace the value arrays per key rather than changing them in place, a shallow copy is enough. I swap the call and change nothing else in that method.

For URL decoding I need more than replacing each %xx with a char. UTF-8 and similar charsets spread one character across several bytes, so I collect runs of consecutive %xx sequences into a MemoryStream. I turn the run into text only when a literal character or the end of the string comes along. Decoding byte by byte would break any non-ASCII character. A '+' becomes a space. A '%' that is not followed by two hex digits is kept as is rather than rejected, because a lenient server should not fail a request over one stray percent sign. Null comes back as null. A value with neither '%' nor '+' is returned untouched, so the common case costs no allocation. A null charset falls back to ISO-8859-1, the HTTP default. A charset name the runtime does not know would make GetEncoding throw. The new main class registers the code-pages provider, which probably covers the usual legacy names, but callers that pass a client-supplied charset still need a look.

For dates I use DateTime.TryParseExact with the invariant culture rather than a hand-written parser. The formats are RFC 1123, RFC 850 with a two-digit year, and asctime, plus two variants that browsers and cookie writers produce: a dashed four-digit year, and a single-digit day. Asctime pads a one-digit day with an extra space, so I collapse runs of spaces first and let the "d" pattern match. Some clients append parameters after a semicolon in If-Modified-Since, so I cut the string at the first ';'. The times are GMT, so I parse with AssumeUniversal and AdjustToUniversal and convert to Unix milliseconds. That keeps the result comparable with Java-style long timestamps elsewhere. A string that matches no format returns -1, and callers can treat that as "no usable date".

The protocol-version helper reads a string such as "HTTP/1.1" from the configuration and reduces it to 0 or 1. The int server_protocol_version in the main class is probably what gets filled from it. I trim, uppercase, drop an optional "HTTP/" prefix, and parse major and minor separately with TryParse. Anything at 1.1 or above, including a bare "2", counts as 1. Anything unparseable falls back to 0, the conservative choice that avoids claiming keep-alive or chunked support.

Other files change alongside this one: request parsing, cookie and session handling, and startup configuration. Where they read URL-encoded data, date headers, or the configured protocol, they will probably call these helpers instead of doing it inline, and each of those call sites still needs checking.

Tests should cover the following. "a+b%20c" decodes to "a b c". "%C3%A9" in UTF-8 gives a single é, not two Latin-1 characters. "%zz" and a trailing "%4" stay literal, and null stays null. The same instant written in RFC 1123, RFC 850 and asctime (with a padded day) yields identical milliseconds. A trailing "; length=123" is ignored, and garbage gives -1. "HTTP/1.0" maps to 0, while "HTTP/1.1", "http/1.1 " and "HTTP/2" map to 1, and "nonsense" maps to 0. concatParameters must leave its first argument unmodified.